The project-load notification from the solution event listener still hands subscribers a LoadedProject. Everywhere else, the project model an IDE project shows is now typed as CMakeProjectModel, and ProjectNode exposes it through BusinessObject. The listener's HierarchyProjectOpened event should deliver that same model type, so that subscribers in the add-in and in the project context tracker compile and receive the object they expect.

Today SolutionEventListener declares a private backing event m_HierarchyProjectOpened of type Action<LoadedProject>. It also has a public HierarchyProjectOpened event whose add and remove accessors forward to that field. The project model type is being renamed across the code to CMakeProjectModel. ProjectNode.BusinessObject now has that type. The handlers that subscribe, OnLoadedProjectHierarchy in AddIn and OnProjectLoaded in ProjectContextTracker, now take a CMakeProjectModel. If the listener keeps the old signature, those subscriptions stop matching. So both the field and the public event have to switch to Action<CMakeProjectModel>. I'm keeping the event's name and its accessor pattern, because callers subscribe by that name.

I could leave LoadedProject as an alias or a base type, but that would only postpone the mismatch and keep two names for one concept. Instead I'll change the type and leave the rest of the listener alone. Whatever code raises m_HierarchyProjectOpened probably gets its argument from a ProjectNode. It may still read LoadedProject rather than BusinessObject, so that needs a look. The subscriber that casts the argument to t85, and the tracker code that casts the node's model to PresetsService, should keep working if those types derive from CMakeProjectModel. That is worth checking too. A test should open a project and assert that the handlers receive the same instance as the node's BusinessObject.